Several local variables in the ball script have short or misleading names, and this makes the code harder to read than it should be. In the rotation helper, two values called "newAngle" and "newAngleZ" actually hold vector components. A sound volume is stored in something called "value", which inside a property setter is easily mistaken for the setter's own keyword. Other names are abbreviations like "mov" and "defS". These locals should be renamed to describe what they hold, and behavior must stay exactly the same. Other game scripts are getting the same clean-up.

The ball script has a few spots where a local's name does not match what it holds. RotateVector2D rotates a direction around the y axis. It computes the cosine/sine combination of the old x and z, keeps y as it is, and returns a new Vector3. The rotated x is stored in "newAngle" and the rotated z in "newAngleZ", so a reader expects angles where there are coordinates. In the collision handling, the clamped Mathf.Min result passed to SoundManager's playballsCollide and playballCollideBand is named "value". That reads like a setter argument even though it is a volume. In the AnimateFalling setter, "value" really is the setter keyword, which makes the clash easier to see. The loop that drains movements uses "mov", and the reset of scale uses "defS".

I am choosing plain renames over restructuring, for example pulling the repeated Deg2Rad conversion into one variable. The goal is readability with zero risk to simulation or replay behavior, because these frames are applied in a fixed order against FixedUpdateCount. Touching the arithmetic would mix two concerns. So the new names are newX and newZ, volume in both collision branches, movement for the MovementData, and defaultScale for the scale vector. Each name is local to its block. The two "volume" declarations sit in separate branches of the if/else, so they do not conflict. "movement" does not shadow anything I rely on in the loop, though I should confirm the class has no member of that name that could confuse a reader.

The same kind of clean-up is going on in the sibling scripts: the simulator, the white ball, the cue, the table base, and the others. The simulator's in-hole path also names its MovementData "movement", which keeps the two sides consistent. Nothing outside these method bodies refers to the old names, because they are locals, so no callers need to change.

There is no new logic to test. The check is that the project still compiles, and that behavior does not change: a rotated vector for a known angle still comes out the same, collision sounds still get the same volumes, and replayed movements still land at the same counts.